Several calls in the start screen use argument names that the called methods do not appear to declare: `toLogicia` on `LoadVehicleSelectionScene`, `setOnTop` on `Fader.FadeOut` and `Fader.FadeIn`, and `killAllPendingORB` and `donateStars` on `GameManager.Restart`. With names that don't match the method signatures, the project will not compile. Other screens have the same kind of mismatch. The start screen should call these methods with their real parameter names, so the game builds and behaves as it does today.

The start screen passes boolean flags by name in a few places. It loads the vehicle selection scene with `LoadVehicleSelectionScene(toLogicia: …)`, fades with `FadeOut` and `FadeIn` using `setOnTop: true`, and restarts for a manual theme change with `Restart(killAllPendingORB: true, donateStars: true)`. These names are unclear, and they probably do not exist on the target methods. In C# a named argument must match a declared parameter name, so each of these calls is a compile error rather than a runtime problem.

The fix is to rename each argument to the parameter it is meant to fill, keeping the same values: `changeTheme` for the vehicle selection load, `fadeSound` for the fader calls, and `noAd` plus `changeTheme` for the restart. I still need to check each declaration to confirm that these names sit at the positions the old ones held. Otherwise a value could land on the wrong flag. That risk is highest with `Restart`, which may take more than two optional parameters. I could drop the names and pass the values by position. That compiles just as well, but it throws away the self-documenting flags and makes silent misordering more likely, so I am keeping named arguments.

The same mismatch exists elsewhere. Other call sites need a look: `PauseScreen`'s call to `Restart`, a `CrashEffect` comparison in `CameraManager`, and `CreatUIVehicle` in `VehicleTrialScreen`. Beyond a clean build, a test should confirm a few behaviours. Completing the trial still jumps to vehicle selection with the theme flag set. The start and continue buttons still fade as before. The manual theme change path still restarts with both flags true.